On the news list screen, and the other list screens with the same pattern, tapping an item while the list is reloading after a resume can open the wrong entry or fail. Taps should always act on the entries the list shows. Errors during the reload are silently swallowed and should be logged so they can be diagnosed.

Today OnResume assigns a new, empty GenericListAdapter to AdInfoList and only then awaits FillAdapterAsync. During that await the ListView still shows the previous adapter, but AdInfoList already points at the unfilled one. Tap handlers probably index AdInfoList by position, so they read from a list that doesn't match what is on screen. The fix is to build and fill the adapter in a local variable, then assign it to AdInfoList and to InfoListView.Adapter together. That way the field and the view change at the same moment. I could guard taps with a loading flag, but that adds state, and a tap during the reload would still be lost.

The catch block is empty, so I'll log the message and stack trace through AppLogManager.AddLog. The same pattern repeats on the other list and detail screens, so each needs the same change. On screens that restore mListState in OnResume, the restore belongs after the adapter is set inside DataBind. A test should tap during a pending fill and check that the old item opens.